Game tests that share one running client cannot count on where the previous test left it. One test may leave the player in a fish room, logged out on the fast-login screen, or with panels and message boxes still open. Each test needs a single reliable way to return to a clean lobby before it starts. Separately, clicking a button as soon as it shows sometimes does nothing, because the button's setup has not run yet. Clicks need to land every time.

Today `Click` waits for the object to show through `Shown` and then clicks it straight away. A freshly activated NGUI button may not have run its `Start` yet, so the click can be lost. I will step the engine one frame between `Shown` and `Commands.Click`, so `Start` has run by the time the click goes through.

For the reset I will drive the game's own handlers rather than click through the UI. If the current scene is not "main", I call `SendLeaveTabel` on `GamePuTongController`, which is the request the room menu's confirm sends. Then I wait until either the LobbyPanel exists or the FastLoginPanel exists. In the login case I also wait for `Define.IsGetNetGate` to be set and for the scene-guide config to be loaded, since a guest login started before that probably fails. If the lobby is not there, I call `DoGuestLogin(null)` and wait for the lobby to show. Last, I destroy every `MessageBox` directly, close every other `BasePanel` except the lobby and `None` types through `UIManager.CloseWin` so its stack stays consistent, and step one frame. The login tests start with this reset and then log out, so it has to work from both the room and the login screen. Those tests, and any test that clicks a button that has just appeared, show whether both paths and the click fix hold.